Nearly every host test class repeats the same steps to get into the test level: boot, click the main-menu Test Level, wait, close the objectives dialog, wait, and then click units one by one in the unit select menu using a full path. Each class keeps its own copy or its own constant prefix. Entering the level and picking units should be shared, so one change to the flow reaches every test.

In PlacementTests, StartTestLevel calls Boot, then runs the menu click, "run 3", the dialog close and another "run 3" by hand. It then picks four weapons by joining a Units constant ("click GeneralPool/UnitSelectMenu/Units/Items/") with each weapon name. A later test picks SpaceMine the same way. Other classes hold the same sequence, some waiting "run 3" after the dialog closes and some "run 1", and some keep their own Units or Items prefix. I am moving the open sequence and the weapon picking into HostTest as OpenTestLevel and Pick(params string[]). Pick clicks the named items in order. I am also adding a BeginTestLevel for the common case of four weapons followed by Defend. PlacementTests wants Turret, FireCannon, RocketLauncher and LaserTurret in that order, with Defend being optional, so it keeps its own StartTestLevel built on OpenTestLevel and Pick and does not use BeginTestLevel.

With the shared helper, the wait after the dialog closes becomes "run 3" everywhere. That matches what PlacementTests already did. The classes that used "run 1", such as EnemyTests and WeaponTests, now wait longer, so I should check those tests do not depend on the shorter delay. Tests should show that the slot order is unchanged, for example SpaceMine still lands in SlotsLeft/0, and that the Defend state asserts still pass.